This file does not compile in two places. DestroyKeys calls the key-range destroy helper without the iterator-category tag argument that the helper's overload requires. The extension-joining code passes a char '.' where AppendWideString expects a wide-string pointer. Both call sites need fixing so the module builds again.

DestroyKeys passes only the first and last pointers and the allocator at offset 8 to DestroyKeyRange. Other destroy-range helpers in this module are being updated to take an iterator-category tag as well, such as DisposeActionRange and DestroyUInts. The helper they resolve to probably takes a fourth tag parameter. For raw key pointers the tag is the scalar-pointer one, so I pass default(StdTypes._Scalar_ptr_iterator_tag) rather than adding an overload. That keeps all the callers the same. The extension path appends '.' as a char, but AppendWideString takes a wide-string pointer, like its pExtension sibling call. I pin a "." literal with fixed and pass the char pointer. A new char-taking overload would add surface for a single call.

The behaviour should stay the same. The dot is still appended only when index is below zero and the first character of the extension is nonzero. A test should check three things: an extensionless path gains ".ext", an empty extension leaves the path untouched, and destroying a key vector range still frees every key.